The test harness's first scene does not match what the game's boot relies on. The save path at start-up, including merging an old-edition save, reads the combat techs and endless modifiers. The scene should provide them, so that a merged run can be picked and loaded without errors.

Today LoadFirstScene starts the "GameIntializer" level and builds CoreStuff with its VR root and four info prefabs (POIinfo, SkullInfo, Epitaphs, AudioManager). It then activates CoreStuff and adds GameInitilizer. Nothing in that scene supplies CombatTraining or EndlessModifiers. The boot's save handling probably reaches both of them. That handling clears the save, reloads through CoreStuff, loads Stats and serializes the travel and endless data into a slot. The old-save merge test is being widened to click the merged slot and play into the Road level, so any missing piece would surface as exceptions.

In the game these components travel with CoreStuff across levels, so I add them to the same core object before it is activated. I do not create them in some later level, because they have to survive the reload. I leave their lists at their defaults, since those lists are scene data. The test should pin down three things. The old run lands in the first free slot, or in slot 1 when slot 0 already holds the player's own run. Clicking that slot reaches "Road" with the old players, food of 88 and distance of 700. No engine exceptions are raised.